Friend list cells are reused across tabs and entries. Once a cell has been set up for the special case that recolours the player name, it keeps that state when later given data that doesn't need it. It shows the wrong name colour, may hide the intimacy icon and level, and may leave the position label misplaced or showing. Each cell should always show correctly for its current data.

In setData there is a conditional block that ends by setting playerNameLabel.color from ToolUtil.nameColor, using friendVo.name_color minus 98 as the index. There is no else path, so when that condition is false nothing resets what the block changed. Because the widgets are built once per cell and reused, the previous colour, the hidden intimacyimg and intimacylvl, and the position and visibility of posLabel carry over. I'm adding an else branch that restores the normal state. It shows intimacyimg and intimacylvl, puts posLabel back at (275, 0, 0), and clears and hides posLabel unless FriendUtil.currentWinIndex is TYPE_NEAR_WINDOW, since that window probably uses it to show distance.

To restore the colour I need to know the label's original colour. I record it in a field when playerNameLabel is created, instead of hardcoding white. The field's initial Color.white is only a fallback if the label is never built. I should check that the values in the else branch match the ones the other tab paths set up. A test should fill one cell with coloured-name data, then with ordinary data, on both the near window and another tab, and check the colour, intimacy visibility and posLabel state.